In GrowingPatternsCountingOnManager, every call that clones part of Section_Prefab (the ground and the numbered or starred bottles) casts the result with "as GameObject". The value passed in is already a GameObject, so Instantiate returns that type and the cast does nothing. It adds noise and may raise redundant-cast warnings in the IDE. The wanted outcome is plain Instantiate calls with no such casts. Behaviour must stay the same: the same objects are created, parented, named and set up as they are now, on every level and in every test.

The manager builds its scene by cloning children of Section_Prefab. It finds "Ground" and instantiates it under a new "Parent" object. In two loops it clones bottles counting up and counting down. When m_currentLevel is above 1 it clones "Bottle/1", hides its "Star" and writes the number into the "Num" TextMesh. Otherwise it clones the bottle named after the number and hides "Num". A third place does the same for the numbers array and parents the result under downGo. Each of these Instantiate calls takes a GameObject, from Find(...).gameObject, and then casts the result with "as GameObject".

The cast is redundant. In current Unity, Instantiate is generic, so passing a GameObject gives back a GameObject. The cast is probably left over from the older non-generic overload that returned Object. Because the result already has the right type, "as" can never produce null here, so removing it cannot change what gets assigned to groundGo or go. One alternative is to write Instantiate<GameObject>(...) explicitly. I don't see a need, since type inference already picks the generic overload, and keeping the call short reads best. I am also not touching the duplicated bottle-building logic across the three sites. Folding it into a helper would be a real refactor with its own risk, and that is not the aim of this cleanup.

The main thing to check is that every one of these calls passes a GameObject and not a Transform or a plain Object. If it did, dropping the cast would change the type that gets inferred. In all seven places in this file the argument ends in .gameObject, so the inferred type is GameObject. Other files probably contain the same pattern, but cleaning them up is separate work and needs its own look. The assignments target variables declared as GameObject, so the compiler will reject any mismatch.

No new test is needed beyond showing that the file still compiles and the section still behaves the same. A play-mode check should confirm three things. Ground appears under Parent. Bottles show the correct number or star, depending on whether m_currentLevel is above 1. Each bottle gets the expected name in both the counting-up and counting-down branches.